A Parameter has no way to carry its value the way the workspace files store it. Those files record a value in its IEC numeric type, or as a mobile or bit-mask text, together with the parameter's slot and category in the device's advanced logger. Loading and saving workspaces needs this per parameter, and oversized bit masks must be rejected.

Today a Parameter is built from its ParameterData. It copies the value, the first tag and the limited min and max, and exposes Name and DataKind from the data. Nothing on it holds the logger slot, the log category, or the IEC numeric type of the saved text. Nothing sets the value from the forms that workspace files use: inweb numeric text translated to the data kind, mobile text, and an invariant bit mask. I will give each Parameter a read-only DataValue companion, created in the constructor with a reference back to the parameter, so it always exists and always writes through the parameter's own Value and ValueUnion. Putting this on the parameter beats spreading loose properties across Parameter, because the saved-value concerns stay in one place.

The companion is created before the value is copied. That should be fine, since its constructor only stores the reference. In SetValue, the mask width check needs care. Sizes of 0, or of 64 and above, must skip the shift test. Anything wider than the kind throws OverflowException. A test should build a UINT parameter and confirm that SetValue("65536") throws. Loaders and savers elsewhere probably need to call this new API.